Scrolling to the bottom of the notifications list should add the next page of notifications, with no duplicates. At present, later pages are not fetched as pages. Once a page comes back empty, paging should stop, and the "no data" state must not appear while notifications are already listed.

Right now the view model's load calls GetNotificationsByUser with only the user company id and the markAsViewed flag. Each threshold load therefore asks the service for the same unpaged list, even though _nextPageToLoad is incremented. _lastLoadedCount is only updated when a response has items, so an empty later response leaves the previous count in place and probably keeps the threshold command enabled. An empty later page also sets DisplayNoData to true over a populated list. I'm adding an optional page argument to the service and its interface, where 0 keeps the fetch-all behaviour, so existing callers are unaffected. The view model then passes pageToLoad, records the count on every page, and shows no-data only when the first page is empty.

The test should seed 40 notifications, open the list expecting 20, and reach the threshold twice. That covers the second page plus an empty third page. It should then check that there are 40 distinct IDs and 40 items in total, that DisplayNoData stays false, and that the threshold command can no longer execute.